Several test classes each keep their own private helper for answering the dialogs that the code under test opens. Each helper runs a timer that finds the open form by its type name and acts on it. The copies have drifted apart. One accepts several dialog types at once, another accepts only a single type, and the message-box helper matches any form whose name contains "MessageBox" and answers it on every tick. The test suite should have one shared way to answer dialogs, so that they all behave the same.

The message-box helper in this file starts its own timer. On each tick it takes every open form whose type name contains "MessageBox", records the captions of its buttons in TabIndex order, and clicks the chosen button. It does not check Visible and does not remember which forms it has already answered. Two other test classes each have a private Answer. One takes a list of type-name/action pairs and answers each visible form once, using a HashSet. The other takes a single type and uses the same done-set idea. The logic is copied three times with small differences, and the message-box copy is the loosest of them.

I plan to move the multi-pair version into a shared internal static class, Dialogs, in this file. Both other test classes can reach it there. MessageBoxes.Answer then just calls Dialogs.Answer with one pair for "MessageBoxForm". The exact type-name match is narrower than the old substring match. I'm relying on the assumption that Mono's message boxes are MessageBoxForm; the new summary records this next to the note that its file dialogs are DialogForm. I keep the tuple form rather than the single-type signature, because the export test has to answer "saveoption" and "DialogForm" in one run. The single-type callers switch to passing one tuple.

Each box now gets answered at most once, and only while it is visible. That matters if PerformClick does not close the form before the next tick. MessageBoxes can also be nested around Dialogs.Answer, as in the scheduler test, and then two timers run at once. The existing tests should still pin down the recorded captions and the button that gets clicked.